When I consult an existing tender on the tender entry screen and print it, the report shows the rows of the next folio instead of the tender on screen. The audit log entry for that print also records the folio and date of the already-cleared screen, not the tender printed. Printing should output the consulted or just-saved tender, and the log should name that tender.

Right now the print routine rebuilds strClave from modAno plus intFolio padded to six digits, and only then calls Carga_RegsFactura to fill davCdxIns for the report. intFolio is probably the next folio to assign, not the tender being shown. So after a consult, the report loads another key's rows. Grabar_Doc should already leave strClave holding the key it just saved, whether that is a new folio or the tender being modified; I still need to confirm that. If it does, the print should use that value as is. Building the key again from txtFac would be a second source that could drift, so I'd rather not. The log has a related ordering bug: strActividad is built from txtFac and dtpFec after Finalizar_grabar, Inicializar_Totales and Inicializar_Concurso have reset the screen. I'll build it before the reset. strTipo stays "R" and Registra_seguridad stays at the end.

Elsewhere, Finalizar_grabar must clear bolExisteDoc so the next new tender is inserted, not treated as a modification. Tests should consult 000001, print, and check that aCve holds only year & "000001" and that modRep is 10. They should check that the latest log entry starts with "Reporte: Concurso 000001,". They should also check that saving a new tender after the consult creates 000002.